Pressing the highlight-on-main-chart button in Xplot a second time changes the main grid's colours. Rows inside both the main polygon and the Xplot polygon turn Orange on the first run but Yellow on the next. A repeat run should leave every row coloured as after the first.

For each point inside the Xplot selection polygon, the highlight code checks the main grid row's colour. Only a GreenYellow row, meaning one selected by the main polygon, goes into the first branch, which probably turns it Orange. Every other row falls into the Else and becomes Yellow. A row that an earlier run already turned Orange is no longer GreenYellow, so it drops into the Else and is downgraded to Yellow. The comment there describes exactly this behaviour. The result depends on how many times the button is pressed.

The smallest fix keeps the colour-based check and accepts Orange alongside GreenYellow in the condition, so a row already marked as overlapping stays Orange. I could instead re-read the main polygon's inside status from Stacked_mean, but the existing logic reads the selection state from the row colour, so extending that is more consistent. White and Yellow rows inside the polygon still become Yellow. The comment needs rewording. A test should capture the row colours after one click, click again, and expect them unchanged.